The sound-loading code keeps the path to the "sounds" subfolder in a variable named `pluginPath`. Readers take it for the plugin's own directory, which makes the first-run folder creation and the file scan harder to follow. Rename it so the code says what it holds. Behaviour must not change.

Right now the loader clears the uprank and downrank collections. It combines the executing assembly's directory with "sounds" and stores the result in `pluginPath`. If that folder is missing, it creates it, logs a warning and returns, so every lookup stays empty. Otherwise it runs `Directory.GetFiles` over the folder and sorts files by the "downrank-" prefix. The name `pluginPath` suggests the plugin's root, but the value is the sounds subfolder. Anyone editing this later could build a path off it that ends up one level too deep.

I'll rename it to `soundsPath` everywhere it's used in this method: the `Directory.Exists` check, `CreateDirectory`, and `GetFiles`. I'm keeping the path computation as it is rather than splitting it into a separate plugin-directory variable, since nothing here needs the root. This is a local rename, so nothing outside the method should depend on it. Behaviour is unchanged, so any existing tests on folder creation and file loading should still pass as they are.